Results of calls and element accesses can't be used everywhere an expression should fit. A function call, a vector function call or an array element access can't be the target of another access or call, so chains like f()[0], a[i][j] or g().x are rejected. Any such primary expression should work as an operand at every precedence level.

Every access node stores its target as an IBaseExpression LValue. But Vec3ElementAccess, ArrayElementAccess, TupleElementAccess and ArrayFunctionCall only declare IIncDecExpression. FunctionCall, FunctionObjectCall and Vec3FunctionCall only declare IAssignmentExpression. So none of their results can be stored as another node's LValue, and the parser has to refuse the chain. I fix this by tying the precedence levels together. There is one interface per level, from IBaseExpression down to IConditionalExpression and IAssignmentExpression. Each stronger level derives from the next weaker one, so an operand of tighter binding is accepted anywhere a looser expression is expected. I put that whole chain beside the assignment-level contract. I probably need to remove any other declarations of these names, or they will clash.

Each call and access node then declares IBaseExpression. It gets every lower level through inheritance, so no casts or wrapper nodes are needed. The parser and optimizer casts between levels need a look so they don't depend on the old, narrower declarations. Tests should parse a[0][1], f()[0], an element of a tuple returned by a call, and a call result used as an operand of multiplication or unary minus.